When a notary's address contains characters such as "<", "&" or the text "</textarea>", the editable address box on the notary form shows it wrongly or breaks the rest of the page. The box should display and post back exactly the stored address.

When edtNotariaDireccion_Enabled is nonzero, the code writes a textarea and places the trimmed value of A1046Notar straight between the tags. The browser parses that raw text as markup. An ampersand sequence can turn into a different character, and a literal "</textarea>" ends the element early. The rest of the address then spills into the page. If the form is saved, the changed or cut-off text is what gets stored. I will pass the trimmed value through System.Web.HttpUtility.HtmlEncode before writing it. The browser decodes those entities inside a textarea, so the user still sees and submits the original characters.

I am keeping the RTrim and encoding its result, so trailing spaces are still dropped as before. The read-only branch, with its hidden field and span, probably has the same issue, but this change covers only the editable textarea. The read-only branch needs a separate look. A test should store an address containing "&amp;", "<b>" and "</textarea>", open the form in edit mode, and check two things: the box shows that exact text, and saving without edits leaves the stored value unchanged.